The cost-centre menu returned by GetAllSessionCC is the same for everyone. Whichever user fills the cache first decides the list, and every other user gets that list until the cache expires after CACHE_TIME_CC hours. Users tied to particular cost centres can see the wrong ones, or miss their own. Each user, in their current role, should get their own cost-centre list. The caching should stay in place.

Today GetAllSessionCC reads the menu from CacheHelper under the fixed key SYSTEM_ACCESS_CACHE_KEY_CC. Only on a miss does it read Session["UID"] and Session["Roleid"], build the list, delete the key and add the list back for CACHE_TIME_CC hours. The list depends on the user: the accountant cost-centre lookup probably returns only a user's own centres when their role is bound to cost centres. Because the key is not tied to the user, the first user's list is handed to everyone. I could drop the cache or keep the list in Session instead. Making the key specific to the user keeps the existing expiry and the delete-then-add pattern with the least change.

So I build the key from the constant plus the session UID and Roleid, and use it for the read, the Delete and the Add. Including Roleid means a role change gets a fresh entry instead of the old role's list. The old entries simply expire. Building the key now reads the session on every call. A missing value only concatenates as empty, so the throw described for absent UID or Roleid still happens only on the miss path. A test should pin down that two users with different cost centres get different lists, that a repeat call by the same user hits the cache, and that changing role yields the new role's list.